When a sample name is fixed at several tray positions, as with a dilution series placed in several vials, the autosampler fill uses only the first position. The other positions are kept out of the free list but never get a container, so those vials are missing from the rack and every sample of that name ends up in one container. Every position the user fixes should hold a container of its name, with that name's samples placed one per vial in turn. Names with no fixed position should still share a single container at the next free place.

Today FillAutosamplerContainersWithAssaySamples starts with an empty Containers list. It removes every fixed position from the free list, then makes containers lazily as samples come in. When a sample's name has no container yet, it takes manual[1], the first fixed position for that name, or else the next free one. Every later sample of that name then goes to that same container through FirstOrDefault by name. So for a name fixed at several vials, only the first is used and the rest stay empty and unrepresented. The containers also never set NameForAutosampler. The rack command is about to set ManualContainerPositions from the placed vials, one entry per sample name listing every vial that holds it. That makes this gap visible at once.

I will build the containers for every fixed position up front, one per position, with Name and NameForAutosampler set to the fixed name. Free positions are then whatever is left once those positions are taken out. For each sample I count how many of its name I have seen so far and pick the matching named container, wrapping with a modulo. A series of n samples over n vials therefore fills one vial each, and extra samples wrap round instead of failing. Names with no fixed position keep the old behaviour: they share one container at the next free place, and the method returns false when none is left. Creating the fixed containers before any samples arrive also lets the command attach the unnamed shared-vial samples to them by solution name afterwards.

One edge: a fixed name with no samples still gets its containers, which are empty, and that looks intended. A test should fix one name at three positions with three samples and check that each container holds one sample. It should also check that an unfixed name shares a single container at a free spot, that NameForAutosampler is set, and that the method returns false when free places run out.